New players get no guided first steps. The tutorial's arrow never points at anything: not at level 1 on the map, not at the gun for aiming, not at the swap control. Each stage should show its arrow on the right object, let only that object take input while the arrow blocks, and end once the player does what the arrow shows.

SceneKit builds the scenes' objects through small helpers like Layer and Add, but it has nothing that marks an object as a tutorial stage's target. So TutorialControllerExecuter has no targets for the Welcome, Aim and Swap stages. I want one helper that adds a TutorialTarget to the object, sets its Name to the stage and its ArrowAttentedObject to the object itself, and finishes the target when the ending event fires. Each event is different: a level marker's InputSink OnUp, the gun's OnShoot, the gun's OnSwap. So the caller passes a subscription (an Action<Action>), and the helper hands it a finishing callback. That is simpler than one helper per event kind. The callback checks target.Active first, because OnShoot and the other events fire many times after the stage is over, and Finish should run only once.

The other parts are the map scene (level 1's marker gets Welcome), the game scene (the gun and its swap sink), and InputManager. InputManager has to let input through to the arrow's object while the arrow blocks, unless another blocking window is open. Older meta tests need their saved tutorials marked Complete. A new test should check that the arrow and the welcome message show, that tapping level 1 removes the arrow, and that Welcome is Complete afterwards.